The bars test suite only checks that the ribbon window and ribbon serializer refuse construction without a licence, plus argument checking on the serializer. Most of what the bars library does has no coverage at all: buttons, tabs, backstage, menus, galleries, the standalone toolbar, the backstage's recent documents and their accessibility peer, and screen tips. A regression in any of these would go unnoticed. Each of these jobs needs at least one focused test that states its expected behaviour. That way changes to the controls are caught, and the suite shows what each feature is meant to do.

Today the bars tests cover construction refusal for RibbonWindow and RibbonSerializer, and the null argument check in Serialize. Nothing exercises the individual controls. I want one small test per job, grouped by feature rather than by class. A short comment above each test will say which job it covers.

For the gated controls, I want to confirm that BarButton, RibbonTabItem, RibbonBackstage, BarMainMenu, RibbonGallery and StandaloneToolBar are also refused in this test environment, like the window. One theory with a type parameter is cleaner than six facts. Because it creates each control through Activator.CreateInstance, the exception comes back wrapped in a TargetInvocationException. So the test has to unwrap InnerException and assert its type is LicenseException, rather than asserting the throw directly. This needs an [AvaloniaTheory], since these are controls, plus a System.Reflection using.

For the backstage's recent documents, RecentDocumentItem is testable without a licence, so I can check its behaviour. Setting Location to a file URI should yield the file name as DocumentName. Executing TogglePinCommand once should leave IsPinned true. ControlAutomationPeer.CreatePeerForElement should return a RecentDocumentItemAutomationPeer, so screen readers get the dedicated peer. That needs the Avalonia.Automation.Peers namespace and the library's automation peers namespace.

Screen tips are the subtlest part, so that gets a theory over several cases. ScreenTipService.CoerceToolTipPropertyValue builds a ScreenTip from the attached header and the incoming content. It appears to trim the header, since " Paste " should give "Paste" with the body kept. When only a header is given, it seems to be promoted to content with a null header. When there is no header and the content is only whitespace, the coercion should produce no ScreenTip at all. I assert through a null-conditional so that "no tip" shows up as both expectations being null. These cases pin the trimming, the promotion and the empty result. A plain Border works as the target.